When a VB.NET line with object or anonymous-type initializers is converted, "New T With {.Name = x}" and "New With {Key .Id = 1}" come out as array creations, not as C# initializers. The same happens in ReDim/declaration handling. Initializers must stay initializers, and real array creations must still become arrays.

In the MemberRegistry path that fixes creation bounds, any line that contains the word "new" goes to DeclarationConverter.ConvertNewExpressions. That routine reads "New T() {...}" as Visual Basic's array creation. By this point the With is gone, so "new Customer {Name = ...}" looks the same as an array list and gets turned into "new Customer[] {...}". Anonymous "new {" suffers the same way. The fix is an overload of ConvertNewExpressions that takes a flag. It shields the braces it must leave alone, and here I pass false. With false, only object initializers are kept, meaning a creation's list whose first member looks like "Name = value". A genuine "New List(Of Integer)() {New List(Of Integer)}" must still become an array, so the looser "any list after a creation" test (true) fits only after the array creations have already been written. The ConvertParentheses path uses true for that reason.

The edge cases are nested initializers, keyed anonymous members, and "{c.Age = 3}", where "=" is a comparison and not an initializer. The ChainTests case covers each of these and should stay green.